Many test classes each repeat the same four steps to get an HTTP client that authenticates with an API key for admin1. They generate a key, store it for the user, create a plain client and add the x-api-key header. The test fixture should offer this as one reusable step, so tests stay short and consistent, and a change to the setup touches one place.

Right now several tests build an API client by hand. Each one calls AccountTableHelper.GenerateRandomUniqueApiKey and then StoreApiKeyForUser for "admin1". It then calls the factory's CreatePlainClient and adds an x-api-key header holding the key as text. The copies are identical, so the fix is to move that sequence into the AppFactory next to CreatePlainClient and the sign-in helpers. The method takes a username that defaults to "admin1", so current callers need no argument and later tests can ask for another user. The out values are discarded here, as they are in every copy. I use the fully qualified Mivanix.EslControl namespace because I am not sure it is already imported in the fixture.

Each call site then becomes a single line. One helper, StartAsync, also returns the key string itself. Instead of changing the return type, I read that value back with DefaultRequestHeaders.GetValues("x-api-key").First(). Any AccountTableHelper usings left unused in the test files still need a check. The existing tests cover the behaviour: the API calls must still authenticate exactly as they did before.